The tutorial button gating compares the current tutorial step against a bare number 6 in two places. That number silently depends on the order of the tutorial step enum. If a step is inserted or reordered, buttons will unlock at the wrong point with no warning. The threshold should follow the evolve step by name, so the gating stays correct as the tutorial changes.

In this tutorial control, the first check keeps m_buttons usable on screen 0, at EVOLVE_COMPLETE, SQUADSETUP or LEVELUP_COMPLETE, at EVOLVE on screen 2, or whenever the step cast to int is above 6; otherwise they are greyed out. A second check enables m_disabledButtons only when the step's int value is above 6. The 6 is meant to mark "past the evolve step", but it is just a literal. Nothing ties it to TutorialService.TUTORIALSTEP, so editing that enum would quietly move the unlock point.

I'll compare against (int)TutorialService.TUTORIALSTEP.EVOLVE in both places instead. Behaviour stays the same only if EVOLVE's underlying value is 6. That is probably the case given the surrounding conditions, but I need to confirm it in the enum before relying on it. I'm not switching to an explicit list of later steps, because the "greater than" form already captures "anything after evolve" and scales as steps are added. A test should set the current step to EVOLVE and to the step just after it, then check both button arrays on screens 0 and 2. That pins down that EVOLVE itself does not count as past the threshold, and that the next step does. The comments above each check still say "above 6", so I'll review their wording too.